The factory-parameters control reaches the module's communication object, the device and the current connection mode through the opaque names y, z and aa. Sibling controls reach the same things under other names, such as data, conMode, mwModule, Dev and DevForm. The code is therefore hard to read and hard to compare from one control to the next. I want every control in this area to refer to these three things under one set of clear, descriptive names. Behaviour must stay exactly as it is: reads, saves, offline checks, default restore and calibration flows all work unchanged.

In this control, y is the object that talks to the module. DefaultParams, ReadParams, SaveLinearity, OdczytajOdwaznikKalibracyjny, WyznaczWspKal and WyznaczMaseStartowa are all called on it. z is the device object: RefreshParams, IsParamsSaved and AskForDzialki are used on it, and it is tested for null in the two VisibleChanged handlers. aa holds the connection mode, and every edit handler compares it against ConnectionModes.OFFLINE before writing anything to RAM. None of these names says what it is, so a reader has to trace the declarations to follow even a simple handler like txt_Validated.

The same three roles appear in the related controls under yet other names. One uses conMode, data and mwModule for the offline check, IsParamsSaved, PermLevel and Save/ReadLinearity. Another uses Dev for the module calls and DevForm for the device it casts to PUE5v2_Device. The temperature-coefficient control repeats the y/z pattern. The cause is simply that each control grew its own private naming. The fix is one shared vocabulary: Communication for the module link, Device for the device and ConnectionMode for the mode. I apply it across all of these controls in the same pass, so no control is left with the old names.

I could add local aliases or comments in each file. That would leave the inconsistency in place and add noise. Renaming at the point of use keeps every call identical in shape, with only the receiver's name changing, and that keeps the risk low. The method names on the communication object (the Polish Wyznacz… and Odczytaj… ones) stay as they are. Renaming those would ripple into the module layer and is a separate concern.

A few things need care. The name Device is also a namespace, MwManager.Device, and one control already writes MwManager.Device.PUE5v2_Device fully qualified next to this.DevForm. Inside these classes a simple Device should bind to the member, but I should check that no file uses an unqualified type from that namespace where it would now be shadowed. The null checks on the device in xtraTabPageFabric_VisibleChanged and DerivedFactoryParams_VisibleChanged must keep their exact logic: cbGetDzialki is cleared only when the page is hidden and the device is non-null. I also keep the UpdateInProgress bracketing around field fills exactly as it is, because the edit handlers rely on it to avoid echoing values back to the module.

Other files also need changes. The declarations behind y, z, aa, data, conMode, mwModule, Dev and DevForm have to become the new members, probably on a shared base or in each control's setup. Every place that assigns them, such as whatever form wires the controls to a live device, has to be updated too. I still need to search the whole project for the old identifiers, including designer files and any reflection or string-based access, so nothing is left dangling.

Testing should pin down that nothing moves. The project must build with no references to the old names. In offline mode, editing a field or clicking sbKorekcjaLiniowosci or sbZerProgLin must still send nothing to the module. Restoring defaults must still re-read the params and linearity and refresh the USER, COMMUNICATION and EMPTY groups. The calibration-factor and start-mass buttons must still mark the fields red and set IsParamsSaved to false.